When the field selector control fills its "selected" list from the DATAFIELDS table, a row whose default-selected validity column holds a database null breaks the load. Convert.ToBoolean is called on that null and throws, so the list is not filled. A null in that column should just mean "not selected by default", the same way a null in the available-validity column already means "not available". The control should load cleanly whenever that column has missing values.

In this branch, a DATAFIELDS row goes into Lb_SelectedList when two things hold. First, it must be available: AvailableValidityColumn is empty, or the row's cell in that column is not DBNull and converts to true. Second, it must be default-selected: DefaultSelectedValidityColumn is empty and SelectAllIfSelectedEmpty is set, or that column exists and its cell converts to true. The available side already checks for System.DBNull.Value before converting. The selected side only checks that the column exists, using Columns.IndexOf, and then passes the cell straight to Convert.ToBoolean. A DBNull there throws an InvalidCastException, which stops the list from loading.

The fix that fits the existing code is the same guard the available side uses. I will test the cell against System.DBNull.Value after the IndexOf check and before Convert.ToBoolean, so a null reads as false and the row is skipped. I prefer this to catching the exception or wrapping the conversion in a helper, because it matches the surrounding style and keeps the change inside one condition. The short-circuit && order matters: the column-exists check must run before the cell is indexed. Non-null non-boolean values can still fail to convert, but that is outside this problem. A test should load a table where the default-selected column holds null for one row and true for another. It should assert that no exception is thrown and that only the true row appears in the selected list.